The tail and head-swing physics in the bunny mod use local variable names that misdescribe what they hold. In the tail code, the frame velocity is called a "rate", the hip-local acceleration is called "local", and the per-second turn rate is called "ePrevious". The head code calls its acceleration "rate" and its turn rate "previousEuler". Anyone tuning the pitch and yaw coefficients has to work out which term is acceleration and which is angular velocity before touching a number. The names should say what each value is, and behaviour should stay exactly the same.

The tail update finds the hip's movement since the last frame. If the movement is too large, it resets to rest. Otherwise it divides the movement by dt, and that value is stored in `velocityRate` and remembered as `previousRate`. It then subtracts the previous value, divides by dt again, and transforms the result into hip space as `local`. That makes `local` an acceleration. The frame's rotation change is turned into Euler angles, each angle is wrapped with `Mathf.DeltaAngle`, and the result is divided by dt. That gives degrees per second, but the name is `ePrevious`. The head-swing code does the same maths with `rate` for the head-local acceleration and `previousEuler` for the turn rate. Nothing computes the wrong thing. The names are just misleading: "rate" is used for a velocity in one place and an acceleration in the other, and "previous" is attached to a value that belongs to the current frame.

The fix is to rename only. In both places I'll call the linear term `velocity` and `acceleration`, and the angular term `turnRate`. The tail's stored field becomes `previousVelocity`, so it pairs with `velocity`. The head already has `speed` and `oldSpeed` for its velocity. I'll leave those alone so the edit stays small, but its acceleration and turn rate get the same names as in the tail. Then the two target formulas read the same way: acceleration terms minus turn-rate terms, each clamped.

I thought about naming the tail's velocity `speed` to match the head. The tail class already has a field called `speed`, which is the SmoothDamp velocity reference, so that would collide or shadow it. `velocity` avoids that. The head class may also have a field called `velocity`, since its spring step adds to `velocity`. Its local velocity is `speed` and not `velocity`, so nothing changes there, and I must not rename anything in the head to `velocity`.

There is one reuse pattern to watch. The turn-rate variable is first assigned the raw Euler angles and then reassigned to the wrapped, per-second version. Its name is slightly off between those two steps, but that matches how the code works now, and the nearby comment explains the wrap. I'll keep the two-step form rather than add another local.

Every use of the renamed identifiers has to be updated, or the build fails, which makes mistakes easy to catch. In the tail, that covers the field declaration, the reset in the model-change branch, the reset in the large-jump branch, the acceleration computation, both clamp expressions, and the end-of-frame store. In the head, it covers the acceleration line, the wrap line, and all three clamp components. The coefficients and clamps stay exactly as they are: 0.31, 0.19, 0.038, 0.37, 0.048 and ±24/±22 in the tail, and 0.38, 0.044, 0.037, 0.043 and ±21/±14 in the head. So do the order of the terms and the comments.

Since behaviour should not change, a test should feed a fixed sequence of positions, rotations and dt values into both updaters and check that the joint rotations match the current output exactly. The sequence should include a jump larger than the reset distance and a model swap, to cover the paths that reset the stored velocity to zero.